The server-mode drop-down creation code in the renderer's view-model layer is hard to read because of sloppy naming. The cache of queryable sources, which holds one source per relation name, is named as if it were a single source, and the local holding the created drop-down is spelled with inconsistent casing. This sits next to comments explaining that drop-downs with the same relation share a source, so the name actively misleads. I want the names in this code to say what they hold, with no change in behaviour, in line with the naming clean-up going on in neighbouring view-model code.

Today the method that builds server-mode drop-downs looks up a queryable source by `sourceName` in a dictionary called `serverModeQueryableSource`. On a miss it resolves an `IServerModeQueryableSource` from `serviceFactory`, sets `WorkingContext`, `CacheQueryables` and `DataRelation`, and only then adds it under that name. It then creates either a `RefreshableServerModeLabelWithIntValueAndLookUpEdit` (which also takes `searchColumnFilterService`) or a plain `ServerModeLabelWithIntValueAndLookUpEdit`, depending on `itemType`. The result goes into a local named `serverModelookUpEdit`, which is passed to `CreateSubUIItems`, given filter items through `AddFilterItems`, and returned.

The problem is readability only. The singular name of the dictionary hides the fact that it is a per-relation cache shared by every server-mode drop-down on the form, which is exactly the point the comment above the lookup tries to make. A reader who sees `serverModeQueryableSource.TryGetValue(..., out queryableSource)` has two near-identical names for different things, one a collection and one an element. The lower-case "l" in `serverModelookUpEdit` reads as "Model" plus "ookUpEdit" and breaks the camel-case pattern of the class it holds. The clean-up in sibling view-model code renames underscore-prefixed locals, cryptic ones like `g` and `gUiItem`, and a misleading `topDown` parameter, so this file should follow.

I am going with a plain rename: `serverModeQueryableSources` for the cache and `serverModeLookUpEdit` for the local. I considered wrapping the cache in a small helper or changing how sources are shared, but that would touch behaviour this comment carefully describes, such as the entry being added only after setup and filter parameters applying to all drop-downs with the same relation. That doesn't belong in a naming pass. The Polish inline comment on the `Add` call and the Polish exception text for non-`System.Int32` types stay as they are, because changing message text is outside this task.

What else has to change: the dictionary is probably declared as a field or a local elsewhere in this file, and that declaration, along with any other reads or writes, must be renamed too, or the build breaks. I still need to search the file and the project for remaining uses of the old name, including any partial-class parts. The local rename is limited to this method, where it is used at the two construction branches, the `CreateSubUIItems` call, `AddFilterItems` and the return. I also need to check that the new names do not shadow or collide with anything already in scope.

Since nothing behavioural moves, the main check is that it compiles and that existing tests for server-mode drop-downs still pass. If coverage is thin, a test worth having would confirm that two drop-downs with the same relation name on one form get the same queryable source instance. It would also confirm that only the refreshable item types receive the search-column filter service, so that a later refactor of this area cannot silently change either.